The hook delegates for the settings classes (DifficultyPresetSetting, GameplayRankingUISetting, ResolutionSetting, VSyncSetting, WorldQualitySetting and others) spell LocalizedString as a partly qualified name. That name can resolve to the wrong place from inside the On namespace, which can break compilation or bind the delegates to the wrong type. The return types of GetDisplayName and GetLocalizedChoices, for both the orig and hook delegates, should always resolve to Unity's own LocalizedString. That way mods can hook these methods reliably, whatever other hook namespaces live beside them.

In this file, the On.DifficultyPresetSetting hooks declare orig_GetDisplayName and hook_GetDisplayName as returning UnityEngine.Localization.LocalizedString. They declare orig_GetLocalizedChoices and hook_GetLocalizedChoices as returning System.Collections.Generic.List of the same type. Every other type in these signatures except the outer System.Collections.Generic.List already carries the global:: prefix: the DifficultyPresetSetting parameter, DifficultyPresetSetting.Presets, Zorro.Settings.Setting, and the MonoMod and reflection types in the event accessors. LocalizedString and that List are the odd ones out. Its name is resolved relative to the enclosing On namespace.

That matters because C# looks for the leftmost identifier, UnityEngine, in the enclosing namespaces before the global one. Hook classes for engine types probably sit under an On.UnityEngine namespace. If so, UnityEngine.Localization.LocalizedString written inside namespace On binds to On.UnityEngine.Localization.LocalizedString. That is either a hook holder class or nothing at all. At best the build fails. At worst a delegate is declared with a return type that is not the one MonoMod expects for the real GetDisplayName and GetLocalizedChoices, and the hook fails when it is applied. Whether such a namespace already exists, or only could appear later, still needs a look. Either way, the unqualified form is fragile.

The fix that fits the code around it is to write global::UnityEngine.Localization.LocalizedString wherever LocalizedString appears in a delegate signature. That matches the convention the rest of the file already follows. It does not depend on which namespaces happen to exist under On. A using alias or a using directive at the top of the file would not help. Names from the enclosing namespace still take priority over names brought in by a using directive, and an alias would add a new name to every affected file. Fully qualifying the single leftmost segment is the smallest change that makes the binding certain.

The change must reach every spelling of the type. That means both the bare return type and the generic argument inside List, and both the orig and hook delegates, so each pair stays consistent. The event accessors for GetCategory, GetCurrentValue, GetLocalizedChoices and OnAnySettingChanged find methods by name with explicit parameter arrays, and none of those parameters is a LocalizedString, so the accessors do not change. In this file, and in GameplayRankingUISetting, the outer System.Collections.Generic.List part stays as written. That part has the same kind of exposure if an On.System namespace ever appears, and it deserves a separate look. ResolutionSetting already writes global::System.Collections.Generic.List. The VSyncSetting and WorldQualitySetting hooks use a bare List, which probably comes from a using directive. In each of those files only the LocalizedString argument changes.

The same pattern repeats across the sibling hook files for GameplayRankingUISetting, ResolutionSetting, VSyncSetting and WorldQualitySetting, and probably other Setting subclasses too. I need to sweep every hook file for unqualified UnityEngine.Localization.LocalizedString and fix them all together, so no file keeps the ambiguous form. Whatever emits these declarations should also produce the qualified form, so the problem does not come back.

A test should compile the hook assembly alongside a namespace such as On.UnityEngine.Localization, to prove the names no longer collide. It should then check by reflection that the return type of each orig_GetDisplayName and hook_GetDisplayName is exactly typeof(UnityEngine.Localization.LocalizedString). For the GetLocalizedChoices delegates, the return type should be List of that type. Finally, attaching and detaching a hook on DifficultyPresetSetting.GetLocalizedChoices through the event should succeed, and the hook should see the list the original returns.